Two-finger pinch zoom in CameraCtl barely moves the camera. Real pinches move the fingers in opposite directions, so the zoom speed mostly cancels to near zero. Zoom speed should grow as the fingers spread apart or come together, so pinch zoom feels responsive.

Today the Translate call scales the forward step by |dx1+dx2| + |dy1+dy2|, built from the two touches' deltaPosition values. In a pinch the fingers move toward or away from each other, so their deltas have opposite signs and mostly cancel. Two fingers moving +5 and -5 give 0, and zoom is largest when the fingers drift together, which is really a pan. Using the relative motion, |dx1-dx2| + |dy1-dy2|, fixes this: opposite motion adds up (the same example gives 10), and fingers moving in parallel contribute nothing. When one finger holds still, the result equals the other finger's delta, the same as before. I also update the comment above the call so it states the new formula.

The second problem is where oposition1 and oposition2 are stored. Right now they are assigned at the end of the outer block, not inside the branch that compares them to the current positions and sets isforward. I move the assignments into that branch so the saved positions stay tied to the same path that reads them. The enclosing conditions still need a look to confirm the positions are initialised on the first frame of a two-finger touch.

A test should check two things. Symmetric opposite deltas should produce a non-zero step. Identical deltas on both fingers should produce zero zoom.